IndexOf, which finds one sequence inside another, misses matches that begin partway through a failed partial match. For example, searching { 1, 2, 1, 3 } in { 1, 2, 1, 2, 1, 3 } should give 2 but does not. Callers need the first real occurrence reported.

Today, when the current item does not match search[right], the search drops right back to 0. It then tests only the current item against search[0]. Everything consumed during the partial match is forgotten. In { 1, 2, 1, 2, 1, 3 } the search matches 1, 2, 1 and then fails on 2. The trailing 1 could have started a new match, but that chance is lost, and the real occurrence at 2 is skipped.

The items already consumed equal search[0..right). So I don't need to rewind the input, which is probably a one-pass enumeration. On a mismatch I can check shorter and shorter prefixes of search, starting from matched−1. A prefix fits if it is also a suffix of the matched part and is followed by the current item. The longest fitting prefix plus one becomes the new right. If none fits, right becomes 0.

A precomputed KMP failure table would also work. But checking on the fly keeps the code self-contained and allocation-free, at the cost of extra comparisons per mismatch. When right was already 0, the loop is skipped and right ends at 0. When only search[0] fits, right becomes 1, as before.

The result index is probably derived from index and right, so that derivation still needs a look. The same reset exists in the TELLAVEL.DotNetUtils copy and gets the same fix. Tests should pin { 1, 2, 1, 2, 1, 3 } / { 1, 2, 1, 3 } → 2 and { 1, 1, 1, 2 } / { 1, 1, 2 } → 1, for both implementations.